A boss waypoint's movement speed currently depends on how far it is from the camera. Two bosses at different distances from the camera therefore travel at different speeds, even when they head to similar targets. Boss speed should instead follow the distance to the boss's current target waypoint. Its wait-for-the-camera behaviour should stay as it is.

In the boss branch of waypoint, rangeToCamera is measured from player.position, which is the camera, to myTransform.position. realSpeed is then 10 divided by that distance. A boss far from the camera crawls and one close to it races, regardless of where it is going. The existing test locks this in by asserting a 2:1 speed ratio between a near and a far boss. I'll measure rangeToCamera to waypoints[targetwaypoint].position instead. I'm keeping the field name to avoid churn, even though it now reads oddly. I'll update the comments to say "waypoint", and that covers the exact-58 check that zeroes correctSpeed. The rangeToPlayer thresholds that override correctSpeed stay untouched. The existing comment still warns that a distance of zero would divide by zero. That now means the boss sitting on its target waypoint, so I should check how waypoint switching handles that moment.

The test needs reworking. With range at 10, both bosses must stand still, so their combined velocity is zero. That waiting is probably driven by range against the camera elsewhere, and I need to confirm it doesn't read rangeToCamera. After range is raised to 100 and the scene runs one second, both bosses should move at a comparable speed between 4.5 and 5.5, heading upward toward their targets with y above 4.5.